With a small sizeRatio in a wide window, the diaphragm shape comes out narrower than the window allows. Any window that is not taller than wide is forced to fit by height, even when a flat shape scaled to the full inner width would fit vertically. The shape should use the full inner width whenever its width-based height fits.

Today the layout code sets _adjustByHeight when AvailableHeight <= AvailableWidth or when InnerWidth * _config.SizeRatio exceeds InnerHeight. The first clause means every landscape or square window is scaled by height. With sizeRatio 0.5 and an inner area of 740 by 540, the width-based height is 370, which fits. The height path still runs, though, so the shape ends up narrower than the inner width. Only the second clause is needed, because it already says whether fitting by width would overflow vertically. I'm dropping the orientation check and keeping the overflow test, and I'm updating the comment to match. With sizeRatio 1 in a landscape window, the overflow test is still true, so that case should keep fitting by height.

The test copies the shipped config and rewrites sizeRatio to 0.5. It builds an engine and view model for an 800 by 600 window, then advances the timer 4000 ms so the shape is fully breathed in. It then checks that the bottom spans x 30 to 770 at y 485 (30 + 270 + 185). I'm assuming a 30 margin and that the bottom sits half the shape height below the centre, which matches the 740 by 540 inner area.